When no coin is recommended for a scenario, opening the recommended-coin detect popup fails. Its data setup reads fields off the missing recommendation. It should open anyway, and its buy button should buy nothing and raise no error, like the missing-coin case.

Today setData on csRecommandCoinDetectPopup reads info.CoinId and the item counts without a check. When getRecomandCoinNoTicket returns null, which it probably does when there is no recommendation, setData throws before the tracking codes are even set. I want the tracking codes for open and purchase to be built unconditionally from sceMasterId and the suffix, since they don't depend on info. Only CoinId and the "prev > cur" label go behind a null check. I leave CoinId unset in that case, and the existing buy path then treats the popup like a coin missing from the coin master, buying nothing. I still need to confirm OnBuyCoin copes with an unset CoinId.

I'll extend the existing missing-coin test and rename it to cover both cases. The new half builds a detect popup with a null recommendation for "01_01_01_01_01", steps the host, presses buy, and asserts Host.Exceptions is empty. I'll add a line to the setData doc comment about the null case.